In the calendar controls, the appointment-type checkbox list grows duplicate entries whenever it is rebuilt at run time. Each rebuild adds a fresh set of checkboxes next to the stale ones. Rebuilding should leave exactly one checkbox per appointment type and release the old controls, so the panel stays correct and does not leak handles or event hookups.

The rebuild runs only at run time, guarded by !DesignMode and !ZenlelixEnvironment.InVisualStudio. It creates checkboxes in _itemPanel and stacks them using a running height h, minHeight and a padding. Nothing removes the checkboxes from a previous build, so a second call probably appends a full new set, and the old ones keep their CheckedChanged handlers and data bindings. My fix is to first find the existing CheckBox controls whose Tag is an AppointmentTypeOption. For each one I detach checkBox_CheckedChanged, clear its DataBindings, remove it from _itemPanel and dispose it.

I filter on the Tag rather than calling Controls.Clear() so that any other controls in the panel survive. I copy the matches with ToList() first, because removing from the collection while enumerating it would skip controls. The layout code still starts h at 0, so the new boxes lay out from the top. A test should call the rebuild twice and check three things: the panel ends with exactly one tagged checkbox per option, the old instances are disposed, and toggling a removed box no longer fires the handler.